Each desktop test class carries its own copy of the same two small helpers: one waits for a dialog with a given title to appear, and one presses a button in it by caption. The copies have already started to drift. One test class looks a window up without waiting for it, and another opens menus through its own inline code. I want every desktop test to find dialogs and press buttons the same way, through the shared headless test support. Then a fix to how dialogs are awaited or buttons are pressed lands once, and the tests stay short and read alike.

In this test class, the private static Dialog(title) helper runs HeadlessDesktop.Until. The condition picks the last visible window from HeadlessDesktop.Windows() whose Title matches. If none appears, it fails with the title followed by " is not shown". Click(dialog, caption) finds the first Button among the dialog's visual descendants whose Content is that exact string, and raises Button.ClickEvent on it with a RoutedEventArgs. RulesDialogTests holds the same two helpers, character for character. ConnectMailboxTests has Shown and Press, which do the same things under other names. Shown does not poll, so it relies on a separate Until just before it. The duplication comes from each test file growing its own small toolkit, while HeadlessDesktop already serves as the shared static helper for these tests.

My plan is to lift both helpers into HeadlessDesktop and call them as HeadlessDesktop.Dialog and HeadlessDesktop.Click everywhere. I considered a common base class for the test classes. That fits poorly: the classes are sealed, they share a collection rather than an ancestor, and everything else they reuse (Until, Shows, Open, Windows, BehindTheCheck) already lives on that static class. Keeping the helpers there keeps one convention. Other repeated pieces are moving to the same place: reading a private MainWindow field through reflection, waiting on a task from the UI thread, and picking a menu item by header. The rules test uses those. Here I only need the dialog and click pair.

The shared versions have to behave exactly like the copies. Dialog must keep polling rather than do a one-shot lookup, because the composer, the verification courier, the search dialog and the address book all open asynchronously. It must keep preferring the most recent visible window with the title, and it must keep the same failure message. Click must keep raising the routed click event rather than calling a handler directly, so the real command path runs. It must keep matching only string content. A button whose content is not a plain string would not be found, and that is also true today.

Once the helpers go, this file no longer needs Avalonia.Interactivity, so that using goes. System.Reflection stays, because the private Call helper still invokes non-public MainWindow methods by name. The "Copied ✓" check stays local, since it inspects button content rather than pressing anything. The other test classes need the same treatment, or the removed names would leave them half-converted. ConnectMailboxTests folds its separate wait and lookup into the one call.

No new test is needed; the existing ones pin the behaviour down. The composer must still be found before the plan changes. The courier must show the code, switch its button to the copied state, and put the code on the clipboard. The search must still filter out "Book club" while keeping "Garden party". The address book must still list Ann Smith with her company and address. If the shared helpers lose the waiting or the routed click, these fail with the same messages they would fail with today.